The Empresas convenio services in the Laboral application layer have accumulated using directives that nothing in them references any more. They clutter the files, generate IDE and analyzer warnings, and create false dependencies on other namespaces. Tidy them up without changing any behaviour.

This service file imports Ralrolio.Evolution.Domain.Entities.Core.Calendar and Ralrolio.Evolution.Laboral.Domain.Repositories.Empresas. It probably uses no type from either of them, and the same leftover-import problem runs through the sibling services in the Empresas folder. Deleting both directives makes the header list only what the class relies on. It also drops an apparent dependency from the Laboral application layer on the Evolution calendar entities and the Empresas repositories. I am touching only the imports and not restructuring anything else, so there is nothing behavioural to design.

The risk is an ambiguity or a missing type that only shows up at compile time. An extension method or an unqualified type name could resolve only through one of those namespaces, and I still need to confirm that nothing does. The other imports stay as they are. No new test is needed. A clean build of the project, with the existing tests still passing, is the check.